The top bar's energy bar stays where it was while energy refills over time. There is also no way to reach the rewarded video from the top bar's video button. The bar should track the refill continuously. Watching the video from that button should credit the reward, and the top bar's coin count should update to match.

Today the top bar sets `_EnergyBar.fillAmount` only at certain moments, probably when energy is spent or when the bar is reloaded. The time-based refill changes `EnergyManager.EnergyValue` but never reaches the bar. `Update` already polls `TapdaqManager.IsRewardedAdLoaded` every frame for the button, so it is simplest to also assign `EnergyManager.EnergyPercentage` there. Hooking a callback into the refill would tie the two classes together, and one float assignment per frame is cheap. For the button, I add a public method that calls `ShowRewardedVideo` on the TapdaqManager instance and passes the existing `AddReward` handler. That keeps the reward logic in one place.

The coin label also goes stale. The menu's currency refresh updates its own labels, so it should also call `TopBarScript.Instance.reloadCash()`. It has to guard against a null instance, because the top bar may not exist yet.

A test should start with low energy and run time forward. It should check that `fillAmount` matches the refilled value, that the video button is active once the ad loads, and that pressing it adds one gold and shows the new count in `_PlayerCoins`. It should also check that no exceptions are thrown.